When a mip's width or height is not a multiple of 4, the DXT5 compression helper's alpha pass skips the partial block at the edge. For very small mips it dispatches nothing at all. Those pixels then get no alpha data. Every block, partial ones included, should be covered so small and odd-sized textures compress correctly.

The alpha (BC4) pass dispatches one group in x and pixels divided by AlphaGroupSize in y and z, using integer division. A 10-pixel side gives 2 groups, which drops the last two pixels. A 2-pixel side gives 0, so nothing runs for that mip. The fix is to round the group count up with (n + AlphaGroupSize - 1) / AlphaGroupSize. That keeps exact multiples unchanged: 64x32 still dispatches 1x16x8. Partial blocks now get a group. Clamping to a minimum of 1 is the other obvious option, but it would still miss the 10-pixel remainder, so rounding up is the right choice. The shader probably needs a look to confirm it handles threads past the edge safely.

The constant buffer is also written once per mip through FillCbuffer, so it should be Dynamic rather than Immutable. In the existing test with mips of 10x6 and 5x3, I assert that the BC4 dispatches are (3,2) and then (2,1).